The image-block kind is identified by a bare literal 4 in several places in MainForm: the availability check, the selection check, and the tab-to-kind mapping. Nothing ties these together, so if the kind ordering changes, one copy can silently drift from the others. Each place should refer to a single shared, named definition of the image kind's position.

Right now `KindAvailable` treats kind 4 specially, gating it on `ImageTabAvailable()`. `ImageKindSelected` reads `_kind[4]` and combines it with `ImageTabHiddenByUser()`. The page-to-index mapping in the other partial file returns 4 for `_imageTab`. All three mean "the image block checkbox", but each hardcodes the number on its own. If `_kind` gains an entry, or the order shifts, the mapping could point at one slot while the availability check gates another. Then the image checkbox would be enabled or counted in `AnyAvailableKindOn` wrongly.

I'll use one named constant, `ImageKindIndex`, in all three places. Both partial files reference it, so it probably belongs on the class itself. I'm leaving the other literals (1–3) in the mapping alone for now. This is a pure rename of the literal, so behaviour should not change. A test should confirm the image tab still maps to the same index that `KindAvailable` and `ImageKindSelected` check.